In the client location picker, when a search is superseded by a newer one, the old search still fills in its results and resets the loading state. This can show stale locations and clear the busy indicator while the newer search is still running. A cancelled search should leave the screen untouched.

The load method awaits `_clientFormManager.GetLocationsAsync(SearchController.SearchString)` and then maps the returned entities into `ClientLocationItemViewModel` instances. In its finally block it always sets `ViewModelState` back to Default. A `cancellationToken` is in scope, but it is not checked after the await. If a newer search cancels this one while the fetch is in flight, the stale call still carries on and publishes its items. Its finally block also resets the state, so the newer search probably looks finished before its data arrives. The manager call takes no token, so the fetch itself cannot be stopped. What I can do is check the token once the fetch completes.

I return early right after the await when cancellation has been requested. I also make the finally-block reset depend on the token not being cancelled. The early return runs through finally too, so that guard is needed as well. The tradeoff is that a cancelled run never resets the state on its own. That is only correct if the run that cancels it always starts another load, which I still need to confirm. The reset still runs when a non-cancelled run throws.

A test should start a search, cancel it, and let a second search finish. It should check that only the second result set is shown and that the state returns to Default only after the second search completes.